The object filter in HtmlObjectFilter fails with a null reference exception when the run options carry no object. It happens while setting up conditions, before any events are checked. Rendering should continue in that case, so that filters without an attached object still work and their events still run.

In this part of HtmlObjectFilter, after the search item is prepared, the code builds an AdvObjectConditions from User, RunOption, Item.GetItems(), DrawOption, DataRow and BaseDetail. It assigns the result to RunOption.Object.Condition with no check. If RunOption.Object is null, that assignment throws. The event lookup on Item.GetEvents() and the call to ObjectCompiler.RunObjectEvent that follow are never reached. Some callers probably build RunOption without an object.

I'll wrap only the assignment in a null check on RunOption.Object and leave everything after it as it is. I don't want to return early, because the event handling after the assignment doesn't read RunOption.Object directly. When there's no object, the conditions instance isn't built at all. Whether RunObjectEvent or later code depends on Condition still needs a look. A test should run the filter with a null RunOption.Object and a matching event, and check that no exception is thrown and the event still runs. It should also check that Condition is still set when an object is present.